In the message dialog constructor, the StackPanel that holds the caption and message TextBlocks is held in a local named `text`. That name reads like a string value, and it sits right beside the `caption` and `message` string parameters. Rename the local so its purpose as a layout container is clear at a glance. The dialog's layout and behaviour should not change.

Right now the constructor builds a StackPanel with a left margin and centred vertical alignment and stores it in `text`. When `caption` is non-empty it adds a bold wrapping TextBlock, and when `message` is non-empty it adds a wrapping TextBlock with a top margin. After any symbol has been placed, the panel goes into the `body` DockPanel. The trouble is only the name. With `caption` and `message` both strings, `text.Children.Add(...)` makes a reader stop and check what `text` actually is. I'm renaming it `textPanel`, which fits the nearby names `body`, `bar` and `symbol` that describe UI elements, and I prefer that over something more abstract like `content`.

This is a pure local rename. The variable is declared in the constructor and used only when the two TextBlocks are added and when it goes into `body.Children`, so all four spots have to change together and nothing outside the method is touched. The margins, the alignment, the order of children in `body`, and the `_result` defaults stay exactly as they are. No new test is needed. Any existing dialog tests, or a visual check that the caption, message and icon still show as before, should pass unchanged, and a successful build is enough to confirm I didn't miss a reference.